The IN and OUT handle drag controllers each have their own near-identical idle/active state enum. Callers such as the main window then have to check two different types for what is the same idea: whether a handle drag is in progress. I want both controllers to report one shared drag state, so that checks like "is any handle drag active" read the same way for IN and OUT.

Right now InSnapController exposes its State as InDragState. It sets it to Active in Begin and back to Idle in Reset, which Cancel calls. Update and Commit both throw InvalidOperationException when the state is not Active. OutSnapController follows exactly the same pattern with its own OutDragState. The shared enum I'm introducing has just Idle and Active, and Idle is the default value. That matters here because InSnapController's State property has no explicit initializer, unlike the OUT one, so a fresh IN controller still starts idle. I'm not merging the two controllers themselves. Their Update logic differs: IN maps pointer time into the incoming song at index i + 1, while OUT works on the outgoing song. Unifying only the state type is the smallest step that removes the duplication.

In this file the job is a straight substitution at every State reference. The guards, messages and reset behaviour stay identical. Elsewhere, MainWindow's drag-end handlers and CanUseHistory compare against the old enums and need updating. Any tests that assert InDragState or OutDragState values will also probably need a look. A test should pin down that a new InSnapController reports Idle, that Begin makes it Active, and that Cancel returns it to Idle. It should also check that Update and Commit still throw when the controller is idle.